Every reader in the converter checks by hand whether BinaryReader.ReadBytes returned fewer bytes than requested, and each throws its own ApplicationException. Truncated program files and data blocks should fail the same way everywhere, with an end-of-stream error like single-byte reads, without repeated count checks.

This file reads 13 system bytes and then the program body, whose size is programMemorySize minus 16406. After each br.ReadBytes call it compares the returned length with the requested one and throws an ApplicationException, either "Program file is too short" or "Program file is corrupt". ReadBytes does not throw at end of stream; it returns a short array. That is why the check is repeated in this file, in the sibling loader that reads 12 bytes, and in the block readers. I am adding a ReadBytes helper to BinaryReaderHelper that throws EndOfStreamException on a short read, the same as ReadByte and the ReadWord path. Both reads here then call it, and the manual length checks go.

The surrounding catch blocks stay as they are, so what a caller sees after a truncation depends on how those handlers treat the exception. That still needs a look. In the block readers the blockLength == 0 check has to remain, because the helper cannot catch an empty block. Tests should cover a file shorter than 13 bytes and a file cut off partway through the program body. Both should fail through the existing catch path, and a complete file should still load byte for byte.